The coolant pump hardcodes the raw event id 101 in two places: where it subscribes for the stroke event and where it broadcasts progress. A typo or renumbering could silently desync them. The pump should use the shared named event id so that the listener and the sender always agree.

Right now the pump registers its handler with ForgeEvents.On(101, OnPumpEvent) during setup. When a stroke lands, it calls DungeonNet.Send((byte)101, ...) with the position, index and done count. The two literals have to match by hand. Nothing ties the number 101 to "pump", so a reader can't tell which event it is. Changing one occurrence and not the other would break the sync with no compile error.

I'll refer to ForgeEvents.Pump in both places. That keeps the subscription and the send on one definition. The constant should hold the same value, 101, and its type probably needs to be accepted by both ForgeEvents.On and DungeonNet.Send without the explicit byte cast. I should confirm that against those signatures, and check that Pump actually exists on ForgeEvents. The rest stays as it is: the flag is set before the send, and the toast fires on completion. Other handlers that might hardcode 101 are worth a search. A test should check that a sent pump event still reaches OnPumpEvent on listening copies.